The Excel exports in ProcesosYListados, and the Permisos declarations in many screens, rely on unqualified names that no longer resolve cleanly. The project should build again and these calls should reach the tsWPF helpers and type they are meant to use.

Both export routines in ProcesosYListados build a list and pass it to Utilidades.Varias.IEnumerableAExcel with dlgSave.FileName. The name Utilidades is probably ambiguous here: other screens also call bdGestionSeltefen.Utilidades, and sometimes a bare Utilidades, for ObtienePermisos and dsc. The helper these exports need lives under tsWPF.Utilidades.Varias. The same clash probably affects Permisos, since the ObtienePermisos overrides already return tsWPF.Permisos while their locals are declared as a bare Permisos.

I'll fully qualify the call as tsWPF.Utilidades.Varias.IEnumerableAExcel rather than rename or drop an import. Changing imports could break the other bare Utilidades references, such as Utilidades.ObtienePermisos and Utilidades.dsc, that have to stay on the project's own module. The same qualification applies to GeneraExpresionBusqueda in ucRamosDGS and to every Permisos local in the overrides. Behaviour should not change. A check should confirm the project compiles and that an export still writes the expected Excel file.